When a role is added to a cloud, its collections whose source type makes no data source (INFO, LOGSFILE) are created but never recorded against the cloud the way the data-source collections are. So when the cloud or role is deleted, these cores (for example the datasourceinfo one) stay behind. They should be recorded on the cloud the same way so the cloud delete removes them. A collection that already exists should still be kept when the request asks to reuse it.

Today `CreateIdxCollection` handles a role collection whose source type is not valid for a data source by calling the local `CreateCollection`. It treats an `INFO_COLLECTION_ALREADY_EXISTS` error as success when `reuseIfCloudExists` is set. That creates the core, but nothing ties it to the cloud the way `CollectionHandler` ties the collections of role data sources. The cloud delete probably walks those records, so it never finds this core and leaves it behind.

The fix is to go through `CollectionHandler.CreateCloudCollection` with a `CreateCollectionReq` that carries the collection name, source and subsource type, and a `CIServer` set to the request's cloud id. I pass `SEDSType.DsTypeNone` because there is no data source. I set the `IGN_SYSTEM_COLL_NAME_UPDATE` attribute so the collection keeps its own name. I could keep calling `CreateCollection` and add the record by hand, but that would copy bookkeeping that `CollectionHandler` already does.

For reuse, I check ahead of time with `CollectionHandler.GetCollectionInfo` for the name on that cloud. If it is already recorded, I return an empty response rather than reading an error code afterwards. I still need to confirm that `CreateCloudCollection` itself keeps an existing core when the request asks for reuse, since the pre-check covers only collections already recorded on the cloud. Its error type differs from `ErrorInfo`, so I map `errorCode` and `errLogMessage` across, and treat a null error or an errorCode of zero or below as success. The test should add the role and assert the `datasourceinfo_idx_8101` core exists. It should then delete the cloud and assert that core is gone.